The `ReadAmount` method names its only parameter `row2`, a leftover name that suggests a second row exists when there is only one. It makes the amount-reading logic harder to read and review. I'd like the parameter to have a plain, descriptive name. How the method reads and returns amounts must stay exactly the same.

`ReadAmount` takes a single `DataRow`. If `preferredBaseColumn` is set, exists in the row's table and is not `DBNull`, it returns that value through `MelroliaDecimalPrecision.ToDecimalOrZero`. Otherwise it tries `fallbackColumn` under the same three checks, and if that fails it returns 0M. The logic is fine. The problem is the parameter name `row2`. Nothing in the method refers to a first row, so the suffix only invites the reader to look for one. I'm renaming it to `row`, which matches the doc comment's wording about a value in the row.

The rename stays inside the method body: every use in the preferred-column check and in the fallback ternary changes together, and the order of checks stays as it is. C# callers can pass arguments by parameter name, so I still need to search for any call that writes `row2:` as a named argument, because that call would stop compiling. The class is nested and the method is internal, so that search stays within this assembly. No new test is needed, since behaviour is unchanged. Any existing tests covering the preferred value, the `DBNull` fallback and the zero default should still pass as they are.